The editor support code that locates directive blocks and computes their HTML cookie and code span depends on members of the `b` syntax types whose names are meaningless symbols. It is hard to read and hard to keep working. Callers should use the readable member names for the token's kind, its text and its end node, with no change in behaviour.

For each child of `node`, the loop checks whether it is a `DirectiveBlock` whose token kind equals `Tokens.TokenKind.Directive`. It splits the node's text on the first space and parses the first part into `block.ulHTMLCookie`. It takes the start point from the node. It then follows the node's token, cast to `DirectiveToken`, to its end node, and uses that node's start as the span end. Every one of those steps except taking the start point goes through members with unclear symbol names. I am moving to the readable names: `Token.Kind` for the kind check, `Banner` for the text and `Token` for the token property. For the end node, `DirectiveToken` gets `EndNode`.

The `b` types probably have to expose these names, so that side needs a check, along with any other callers of the old members. The logic must stay exactly the same. That covers the same casts, the split limit of 2, `uint.Parse` on the first part, and the start and end points. A test should parse a document with a directive block and confirm that the cookie and the code span are unchanged. It should also cover a child that is not a directive block, which must be skipped.